Several test classes each carry their own identical private helpers for opening the test database from APP_TEST_DB and for running parameterised SQL, and some inline the same connection setup. This duplication should be replaced by one shared place, so the tests stay consistent and are easier to change.

AddInquiryTests has a private shared Open that builds a MySqlConnection from the APP_TEST_DB environment variable and opens it. It also has a Run that binds values positionally as @p0, @p1 and so on and executes the command as a non-query. DataLayerTests, ShipmentAndRateTests and ReportsTests carry the same pair word for word. EditorAndGridTests has its own OpenTestDb, and FreightQueryTests and MainWindowTests open the connection inline. Moving both helpers into a Friend module lets every test class call Open and Run unqualified. That way no call site has to change in AddInquiryTests, and I avoid writing a base class that the test classes would have to inherit.

Here I drop the private copies. A private copy left in any class would shadow the module member, so every copy has to go, including OpenTestDb, whose callers switch to Open. No test should behave differently, because the shared helpers do exactly what the copies did. Running the existing suite against the test database is enough to confirm that.